On the DataView demo page, typing a plain name such as "Ali" into the text box and pressing Sort, Filter or Search causes a server error page. Each button should instead show a readable message or result and leave the page usable.

Right now Button1_Click assigns the trimmed box text straight to dw.Sort, Button2_Click assigns it to dw.RowFilter, and the Search handler calls dw.Find with it. None of these handle a value that isn't a column or a valid expression, so the exception escapes and the request fails. The likely cases are these. Sort raises IndexOutOfRangeException when the text names no column. RowFilter raises an InvalidExpressionException-family error for "Ali", because an unknown name like that can't be resolved. Find raises FormatException when the sorted column's type can't hold the value, for example a name against the Age column. I catch only these specific types rather than a general Exception, so unrelated bugs still surface.

For Sort and Filter I put ex.Message into TextBox1 so the user sees why it failed. Sort returns early, which leaves TextBox2 and the grid untouched. Filter still binds the grid with whatever filter the view already had. For Search I treat a failed Find as no match (i = -1), so the existing Not Found path runs. The test should pin down several things. A bad sort shows "Cannot find column Ali." and renders no Button2. A bad filter after sorting by Age shows "Cannot find column [Ali]." and all five rows stay. Searching "Ali" under the Age sort yields "Not Found".